Tidy up the payment form's code without changing what the cashier sees. The quick cash buttons (+50, +100, +200, +500) carry a redundant workaround around their click handlers. The running total of card, transfer and credit payments is named as if it were all "electronic," although credit is not, and the on-screen warning calls these "pagos sin efectivo." The code should read the way the screen speaks, so later changes to the non-cash check are less confusing.

Today the quick-amount loop copies each amount into a local `val` before building the lambda that calls `SumarEfectivo`. That is the old guard against every closure capturing one shared loop variable. Since C# 5, a `foreach` variable is fresh on each iteration, so capturing `b` directly gives each button its own amount. The copy is noise. I still want to confirm the project's language version is C# 5 or later. If it were not, dropping the copy would make every button add the last amount. The comment above the loop already states the expected behavior: with 30 typed, "+50" leaves 80.00.

In the recalculation method, the sum of `_txtTarjeta`, `_txtTransfer` and `_txtCredito` is stored as `electronico`. Credit is not electronic money. The label this value drives already says "Revisa pagos sin efectivo," so I am renaming the variable to match that wording everywhere it is used: the label text choice, the label color and the enabled state of `_btnAceptar`.

The comparisons stay exactly as they are: non-cash greater than `_totalAPagar + 0.0001m`, `cambio >= 0m`, `pagado + 0.0001m >= _totalAPagar`, and `_totalAPagar >= 0m`. Nothing else in the file needs to change. Tests should pin down that each quick button adds its own amount, not the last one. They should also check that non-cash payments above the total show the review message in the danger color and disable accept, while exact or cash-covered totals still show "Cambio:" or "Falta:" as before.